Function data that widgets build up during a session lives only in memory. When a workbook is closed and reopened, or the add-in restarts, that data is gone and everything has to be fetched again. The data each workbook has gathered should be kept on disk, one store per workbook, and put back into its widgets when the workbook is used again. Anything already fetched in the new session must take precedence over the restored data. It should also be possible to clear a workbook's stored data. Metric widgets need to be selectable per workbook, the same way function widgets already are.

Today the `Widgets` collection holds each widget's accumulated rows in `FlatDataNew`, and nothing outside memory holds them. `CleanAllData` and the per-file selectors, such as the new-formula selector built on `FilePath.CmpNoCase(file)` and `Config.IsNewFormula()`, work only on what is currently loaded. So once the process or the workbook goes away, the accumulated rows go with it. That is the whole cause: there is no persistence step.

I want three operations on the collection: dump, reload and clean. All of them key off the same location under `ctrl.AppContext.AppStoragePath`, in an "AccumulatedData" folder. The file name is an MD5 hex of the lower-cased workbook path plus ".json". Hashing keeps path separators and odd characters out of the file name. Lower-casing matches the case-insensitive grouping I use when dumping (`StringComparer.InvariantCultureIgnoreCase`), so one workbook always maps to one file. A null path becomes the empty string rather than throwing. I prefer one JSON file per workbook over a single shared file: a workbook's store can then be read, rewritten or deleted without touching the others. Storing by widget key also lets the dump add to what the file already holds rather than replace it. Keys present now overwrite their stored entry, and other keys survive. I take `ControlObjects` as an explicit argument. I also add a constructor that sets `Ctrl`, so callers that build a collection can attach it in one step.

When dumping, only widgets whose `FlatDataNew` has entries are written, so empty widgets never create files. When reloading, I read the store for `context.FilePath` and loop over every widget in the collection, skipping keys with no stored entry or a null value. For each stored row, if the widget already has that row, I merge with `row.Value.MergeLeft(now)` so the current data sits on top of the stored data. Otherwise the stored row goes in as is. I still need to look at `MergeLeft`'s exact semantics to confirm which side wins. I also need to check whether `FlatDataNew` is always initialised on a widget. Reload writes into it, while dump guards against null. A missing or empty store file deserialises to an empty dictionary, so reload and a first dump both work with nothing on disk. Reload does no awaiting, but it returns a `Task` so it fits callers that expect one.

Cleaning goes through the distinct workbook paths of the widgets and deletes each store through `FilesUtils.SafeDeleteFile`, which I expect to tolerate files that are already gone. I also add a selector for metric widgets by file name, mirroring the new-formula one and keeping `Ctrl`. Metrics now get their data through the function-data call as well, so they need the same per-file handling. Elsewhere, the managers still have to call dump at close or shutdown, reload at open and clean where stale data must go. That wiring needs checking.

Tests should cover these cases:
- A dump followed by a reload into fresh widgets restores the rows.
- Rows present at reload time take precedence over stored ones.
- Two paths that differ only in case share one file.
- A second dump keeps keys it did not rewrite.
- Reloading when no file exists changes nothing.
- Cleaning removes the file.